Lookups currently return nothing: the lookup table and its combo box items are always empty, and records show no lookup texts. Lookups should read the stored records of their table and show display text, including calculated display expressions filled from a record's fields.

Today Expressions.Fill replaces each {Name} placeholder with the Literal of data.Property(name).Value, so it works only against an IBusinessEntity. The lookup rows I am about to build come from stored records, not business entities, and a calculated display column is an expression whose placeholders should take those records' field values. Building a throwaway business entity just to fill an expression would be wasteful. So I am adding an overload that takes a Func<string, object> resolving a name to a value. The existing IBusinessEntity overload becomes a thin wrapper over it, which keeps one regex path, and null data still gives null values.

Edge cases: a null expression still yields an empty string, and a name the function doesn't know should return null and render the way Literal renders null. A test should check that both overloads give the same output for the same values, and that dotted names reach the function whole.